The builder UI no longer compiles against the current world and grid APIs. ProceduralBuilder is missing the state and hooks that BuilderUI and the grid code expect, such as the info panel, parts, hologram, deconstruction bounds, grid-aligned mode and inserter-position checks. Building, deconstruction and placement preview need these back to work.

BuilderUI now reads occupancy from WorldGrid.inst.occupiedCells and neighbours from the world model rather than from GameState.s maps. It also asks pb.HasGridAlignedMode(). That method does not exist on ProceduralBuilder today, and the deconstruction and hologram data the UI and renderers rely on are missing too. I'm adding the members as public fields on the abstract base so every subclass gets them without further changes. Those are blockInfoPanel, the proceduralParts list of the new ProceduralPart type, a hologram transform, the two deconstruction corner points and ignoreShadowCasts.

deconstructionDimensions is computed from the component-wise min and max of the two corners plus one, so the corners can come in any order and a single cell still measures 1×1×1. HasGridAlignedMode defaults to !allowSnapping, and subclasses can override it. GetValidInserterPosition defaults to the cell being absent from occupiedCells, which inverts the clearance function in BuilderUI. Tests should check dimensions with swapped corners and equal corners, and that an occupied cell rejects an inserter. The other callers, such as GetGridCursorDimensions and curGridPlacement, still need a look.